The private helper in Wars_MenuFunction that turns a timestamp in seconds into a readable duration string is misspelled as "Form" instead of "From". Please correct the name so it reads properly and is easy to find. Its behaviour must stay exactly the same.

GetTimeFormTimeStamp takes an int of seconds and builds a localized duration string. It divides by 86400 for days and picks suffixes from dialogue.sentence, with an English-only plural word. The only problem is the typo in the name, which makes the method harder to search for and misreads as "time form". I rename it to GetTimeFromTimeStamp and leave the body alone, so the output cannot change. I do not touch the formatting logic or merge it with anything else.

Wars_MenuFunction is a partial class, so every call site has to change, including those in the other part files. There is the pause overlay that sets pText.text from this.pTime. There is the countdown that decrements pTime each tick. There is the mission briefing that formats missionTime into winLose.text. A full build is the real check: any call left on the old name fails to compile. A quick test should confirm that the timer and briefing text look the same as before.